The host test comments point to issue numbers such as "Issue 56, item 1" and "Issue 52's jobs project". To anyone who does not have those tickets, these references mean nothing. Each summary and inline comment should say what the test covers in its own words, with no tracker numbers, so the tests explain themselves.

In ControlThemesTests the class summary opens with "Issue 56, item 1:" before the real description. An inline comment also calls the jobs project "Issue 52's jobs project", even though the code right below it builds that project from RecordDetailsPageTests.Template(). The same issue-number prefixes are in the summaries of many other host test classes: RecordDetailsReloadTests, TemplateDesignerTests, LayerSheetRecordTypesTests and more. These numbers only help someone who has the tracker open, and they go stale when issues are renumbered or closed.

I remove the prefix and keep the rest of each sentence. I don't reword it, so the description stays as it was. Where an issue number names a shared fixture, I point to the code that supplies it instead, here RecordDetailsPageTests and its template. I could drop the reference entirely, but then the reader loses where the project comes from. These are comment-only edits, so behaviour does not change and no test needs to pin anything. I should still grep the test project for any remaining "Issue N" mentions.